The status display in this dialog crashes when a tone's colour text cannot be parsed. Each tone, including the fallback for unknown tones, maps to a colour string that is turned into a brush. If that string is not a valid colour, an exception escapes and setting the status fails outright. The status text and message must still appear in that case. They should keep whatever colour they already have, and the bad colour should be logged so it can be found and fixed. A cosmetic problem should never stop the dialog from reporting status.

Right now `ResolveBrush` normalises the tone and compares it to four keys from `ResourceStrings.fqv`, with a fifth fallback. Every branch builds a `SolidColorBrush` straight from `ColorConverter.ConvertFromString` on another resource string. If that string is not a colour the converter accepts, the conversion throws. `SetStatus` calls `ResolveBrush` before it touches the message, so the exception escapes and `SetMessage` never runs. The status text is already set at that point, but its colour is not, and the caller receives an exception for what is only a styling problem.

I'll collect the five identical conversions into one private static helper that does the parse inside a try/catch. On failure it writes the colour string and the exception message through the existing `Log` and returns null. This also removes the repeated long expression. I considered checking validity up front instead, but catching the converter's own exception is the direct way to learn the string is unusable. I'll catch `Exception` broadly because I'm not certain which exception types the converter throws for malformed input, and a null string may fail differently from a malformed one.

Returning null means the callers must handle null. In `SetStatus`, `statusText.Foreground` is assigned only when the brush is non-null, so the text keeps its current colour. In `SetMessage`, the border brush and message foreground are set together under the same check. Visibility and `messageText.Text` are still assigned as before. I still need to look at the part of `SetMessage` that runs before it makes the border visible, to confirm it never dereferences the brush. The null is passed through to it unchanged.

A test should set an unparsable colour for a tone and call `SetStatus`. It should confirm that no exception escapes, that the status text and message text are both updated, that the message border is visible when requested, and that the foreground and border brushes keep their previous values. It should also check that one log entry names the bad colour. A second case with a valid colour should confirm the brushes are still applied as they are today.